The GetImage extension on UIMapper always returns the empty texture, so any UI asking a mapper for an image of a given DataUtils.ImageSize shows nothing. It should return the mapper's actual image for that size, falling back to the empty texture only when no mapper is given.

Right now GetImage ignores both the mapper and the size and returns UITexture.None, and its doc comment says images are not loaded. The mapper itself can hand out images by name through its own GetImage taking a StaticString, and images there are keyed by the name of their size. So the fix is to turn the enum value into its name and ask the mapper. A null mapper should still give UITexture.None rather than throw. Whatever the mapper returns for a name it does not know is up to the mapper's own GetImage, which probably needs a look.

Building a new StaticString from imageSize.ToString() on every call would allocate on a path that may run often during UI refresh. I would rather keep a small static dictionary from ImageSize to StaticString that fills in lazily. This assumes main-thread UI use, since the dictionary is not locked. The doc comment needs rewording to match. A test should check three things: a null mapper yields None, each size looks up the name equal to its enum text, and repeated calls reuse the cached name.